The scoreboard confidence score always grants the clock and both score weights, even when every clock or score digit is blank, so a frame with no readable clock or scores still scores well. Blank fields should earn no points, so the score reflects what was actually decoded.

Right now the confidence total adds 30 for the clock and 20 each for HomeScore and GuestScore whenever the string passes `string.IsNullOrEmpty`. The clock string is interpolated from five chars, so it is never empty, and the existing comment admits those points are always added. The score properties are probably built from chars as well and so are never empty either, though I should confirm that. A blank digit is a space, which matches how Possession and Period already treat `' '` as "absent". Switching to `string.IsNullOrWhiteSpace` makes an all-blank clock or score count as missing while still crediting partial readings such as " 5". I am choosing this over testing every char against `' '` because it is shorter and covers null too. I am not touching Possession or Period.

Tests should check that an all-space clock and all-space scores score 0 for those parts, that a single non-blank digit still earns the weight, and that the documented 78 example still holds. The comment above the clock check also needs updating.